Some menu tests check state by reaching into the engine directly. They read the MenuController animator's current state, AudioListener.pause, Screen.fullScreen and Screen.width, and a toggle's isOn. Other tests read the "show" text output instead. I want every test to check state through the "show" output, so that assertions read the same way everywhere and do not depend on engine objects.

Today the "show" command in Host prints texts, button names, debug labels and root clones, and nothing more. Because of that, the menu tests fall back on engine objects. One test finds MenuController, takes its animator, and asks GetCurrentAnimatorStateInfo(0).IsName("ToArcade") and then "ToStory". The sound and fullscreen test asserts AudioListener.pause, Screen.fullScreen and Screen.width equal to 1920, and after a restart it asserts that Play.Find<Toggle>("toggleSound").isOn is false. I'll extend Show so it also prints each toggle as on or off, plus one line for the screen size with fullscreen or windowed and the sound paused or on. It will also print the state of every animated object that is not a clone. I skip clones and animators without a runtimeAnimatorController, because clones would crowd the output and an animator without a controller has no state.

Describing the animator state probably needs a helper in Engine (AnimatorState) that still needs a look. The tests then read exact substrings: "MenuController: ToArcade", "MenuController: ToStory", "Screen: 1920x1080 fullscreen, sound paused" and "toggleSound: off". The PlayerPrefs checks stay as they are. The enemy test can use the same approach and look for "LegrethaTalk: appear" in place of a null check.